In the room manager, the match-end coroutine step in Update and the first-place search in UpdateFirstPlace use vague or misleading local names. A throwaway flag holds the coroutine's continue result, and the highest XP so far is called "scores". Clean these up so the code reads plainly, with no change in behaviour.

In Update, while matchEndCoroutineIsRunning and NetworkManager.matchOver are both true, the code stores runningCoroutine.MoveNext() in a local bool `con` and tests it on the next line. The local adds nothing, so I'll test MoveNext() straight in the if. MoveNext() still runs exactly once per frame, and the component is still disabled and the flag cleared when it returns false. In UpdateFirstPlace, `scores` actually tracks the best XP seen across matchInfo. I'm renaming it to bestXp rather than adding a comment, so the >= comparison and the isDraw equality read correctly on their own.

The logic stays exactly as it is. Because of >=, a later player with equal XP still becomes _bestPlayer and sets isDraw. A player with zero XP still qualifies, since the starting value is 0. This is purely a rename, so no new tests are needed. An existing check, if there is one, should still see the same first place and draw flag for tied and untied inputs.